Stopping a hotkey event subscription is not reliable. If the stop request comes at the wrong moment, the listener thread can miss the wake-up and wait forever, so unregistering hangs. The wait handle can also be closed while that thread is still using it. Unregistering a hotkey event should always finish cleanly, without hanging and without touching a disposed handle.

Today the hotkey thread loops. It calls Reset on hotkeyWaitHandle, blocks in WaitOne, then checks stopHotkeyThread. The stop path sets stopHotkeyThread to true and calls Set. It then closes the handle and nulls it straight away, and only afterwards joins the thread. That causes two failures. If Set lands just before the thread's Reset, the signal is wiped out and WaitOne never returns, so Join blocks for good. Separately, the thread may still be inside Reset or WaitOne on a handle that has already been closed. The flag is also a plain bool, so the thread is not guaranteed to see the write promptly.

My fix has three parts. I make the flag volatile. After the Reset I check the flag again, so a stop that arrived before the Reset skips the wait. I move Close and the nulling to after the Join, so the handle is disposed only once the thread has finished with it. I prefer this to an extra lock because it keeps the existing Reset and Wait design and is enough to close the lost-signal window.

A test should call stop repeatedly at random points in the loop. It should check that Join always returns and that no ObjectDisposedException is raised.